The warrant and personal property tests post hand-built field lists, so they pass even where a real browser would fail. A user on Chromium picks the contact from the drop-down, which posts back through the page's scripts, then types into the form and clicks buttons, with client validators and submit checks running first. The tests never do this. I want them to drive these pages as Chromium does and post exactly what Chromium's form would send. The warrant test should add two violations through Add Violation, and personal property typed after picking the contact should be saved by the first Save.

Today both tests use the plain Browser and call Post with the previous page and a list of field names and values I write myself. That list is only my guess at what the form sends. It leaves out hidden fields, such as the violation count that Add Violation fills but never shows. It leaves out whatever the page's scripts set or block before submitting. It also skips the __doPostBack that the contact drop-down fires on change. The site also serves its client scripts according to the browser name, so a request without a Chromium user agent probably doesn't even get the validators a user meets. A bug that appears only in the real post, for example a second violation failing or the first Save dropping typed property, can pass unnoticed.

The CleryInvestigationTests.Browser already has RunInChromium, which loads a page in headless Chromium with a base href and a script appended, and returns the dumped DOM. I'll build two helpers on it here. PostFromChromium replaces HTMLFormElement.prototype.submit and listens for submit events that are not prevented. In both cases it serializes a FormData, adding the submitter's name and value when a button submitted, into a pre element with id posted. The page script then runs at load. Back in .NET I read that pre, HtmlDecode it, split the pairs, and turn '+' into a space before unescaping, because URLSearchParams encodes spaces as '+'. Splitting on '=' is fine because URLSearchParams escapes '=' inside values. I then send those fields with the Chromium user agent. If no post ever shows up, for example because a validator blocked the submit, the helper should fail with the script in the message, not post nothing.

RunInChromium must not fetch the page again. A fresh Get would throw away the contact pick and the violations added so far, because those live in the view state the last response carried. So it needs an optional served flag that renders LastPage in place of calling Get. That keeps existing callers unchanged. PickContact sets the user agent, does a Get, then changes ddContact$Item and dispatches a change event, so ContactChange posts the pick the way a user's pick would. I also switch to the session's Post overload that takes no page argument, which probably posts against LastPage.

Instead, I could keep hand-built posts and just add the hidden count field. But I would again be writing down my guess at the form, which is exactly what hides these bugs. Letting Chromium produce the post keeps the real form as the source of truth. The server still decides what gets stored.

For the warrant test I create two statutes, Burglary and Arson. After picking the contact, the page must not contain "Text Box1". That is probably a validator message naming an unlabeled box, which would mean the pick tripped validation. I then add each violation through field('attViolation$value') and a click on btnAddViolation, and Save with a warrant number and counts. The page returned by Save must list Arson. The second Save in the same visit stays a direct post with W-555 and must still leave only one warrant. After a fresh Get and a contact pick, the page must show W-555 and both violations.

For personal property, I pick the contact, fill the fields, and click Save in Chromium. After a fresh Get and a contact pick, the row Wallet / Brown leather must be listed. Both tests get names that say what they now pin down.